The coin bonus map's 30-second time limit is hardcoded in two places: the coin explanation text on the mission target item, and the remaining-time countdown alarm. Tuning the limit means hunting down both literals, and missing one makes the goal text and the countdown disagree. Both should follow one configurable value.

Right now UITargetItem, for LEVEL_MISSION_TYPE.COIN_BONUS, fills the "Goal(5-2)" translated string through string.Format with the literal 30f. Separately, TimeHurryAlarm computes remaining time as Mathf.RoundToInt(30 - playTime), clamped at zero with Mathf.Max. These are the same game rule written twice, so the displayed goal and the real countdown can drift apart. I'll have both read BaseData.coinMapMaxTime, which puts the value next to the rest of the base data instead of leaving a duplicated magic number.

Edge cases: the value now comes from BaseData.coinMapMaxTime instead of 30f, so whatever format spec "Goal(5-2)" uses still needs a look in the translation data. Its output could change if the field's type differs from the old float literal. The alarm's subtraction and rounding stay as they are. A test should set coinMapMaxTime to a value other than 30 and check two things: the explanation text shows that value, and the alarm reports the max time minus play time, rounded and never below zero.